ZipAll never disposes the enumerators it takes from its two input sequences. When a caller stops early, for example by calling First(), the sources' cleanup code (finally blocks, readers, connections) never runs. ZipAll should release both sources whenever enumeration ends, whether early or at completion, as LINQ operators are expected to.

Right now ZipAll calls GetEnumerator on first and second and keeps the results in plain locals. The iterator yields pairs until first runs out, using seed2 once second is exhausted. It then drains whatever is left of second, paired with seed1. Neither enumerator is ever disposed. When the consumer stops early, the compiler-generated iterator's Dispose has no cleanup of its own to run, so the sources' finally blocks never execute. The fix is to wrap both enumerators in nested using statements that cover the whole body. Then the iterator's Dispose, which First() triggers, disposes both of them, and normal completion does too. Calling Dispose by hand at the end of the body would miss the early-exit path, so using is the right tool here. The padding behaviour and the deferred start stay unchanged.

In the test, I build sources from a yield iterator that records its name in a finally block. I zip one source of three numbers with one of two, take First(), and expect 0. Then I assert that both "first" and "second" were recorded. I sort the list before comparing so the disposal order doesn't matter.